The language-loading helpers in the resource manager code use a one-letter local called `A` for the satellite assembly, and the `TxtResourceManager` constructor takes parameters named `str` and `A`. These names say nothing about what the values are, and an upper-case local reads like a type. That makes the code harder to follow and leaves callers guessing what the constructor arguments mean. I want these names to be descriptive and consistent with normal C# conventions. Loading, fallback and current-language behaviour must stay exactly as they are today.

Each `InitLanguage` overload declares `Assembly A`. One overload loads a satellite named from the running assembly's file name, one takes the prefix directly, and one tries candidate names before falling back to an embedded manager. Each then hands `A` to `new TxtResourceManager("strings", A)`. The constructor itself is declared as `TxtResourceManager(string str, Assembly A)` and forwards both values to its base. Nothing is broken. The names are just opaque, and the capitalised local looks like a type or a member rather than a variable.

I'll rename the local to `assembly` in all three methods. I'll rename the constructor parameters to `baseName` and `assembly`, which describe what they are: "strings" is the resource base name, and the assembly is where the resources are read from. I'm deliberately not touching `RM` or other names in the same code. Keeping the scope to the assembly variable and the constructor signature keeps the change small and easy to review. I'm also not restructuring the duplicated load-then-construct logic across the overloads. Merging the overloads would be a behaviour-adjacent refactor and is a separate task.

Edge cases are about not changing semantics. In every method, `_currentLanguage` must still be set only after `Assembly.Load` succeeds. The loop that tries candidate names must still catch `FileNotFoundException`. The fallback path still needs its surrounding try/catch. Renaming a parameter can affect callers that pass it by name, so I should probably search for any call that uses `str:` or `A:` named arguments. Reflection or serialization that depends on the parameter names would be affected too. Existing tests should pass unchanged. A test should confirm that loading a known satellite still sets the current language, and that a missing satellite still throws or falls back as before.